Across the web pages, the all-zero GUID string used as the "system" sender, the "no parent department" marker and the public-settings owner is typed out by hand many times. Message types are also written as bare numbers such as 4, 5 and 6. This makes the code hard to read and easy to mistype. These values should come from one shared, named definition so every page agrees on them. Behaviour must not change.

In this page the add-member handler builds a FenlaNor.Common.Message for the newly added users. It sets SenderID to the literal "00000000-0000-0000-0000-000000000000" and MessageType to 6. Neither value explains itself. The same literals appear in the project edit page (type 5), the work-log page (type 4), department management and settings. A typo in any one copy would quietly break matching. I am moving them into the shared Constants class, which these pages already refer to as Constants or FenlaNor.Common.Constants. Here that means Constants.EMPTYGUID for the sender and Constants.MESSAGETYPE_PROJECTALERT2 for type 6. The project edit page's type 5 becomes MESSAGETYPE_PROJECTALERT1 and the work-log type 4 becomes MESSAGETYPE_LOGALERT.

The values must stay exactly as they are: the same string and the same integers. Stored messages and the readers that switch on MessageType probably rely on them, so I still need to check that each constant matches its old literal. I considered Guid.Empty.ToString(), but it gives a string from code instead of a name the whole project shares, and these fields are plain strings, so a string constant fits better. While I am here I am renaming the misleading skiptext variable in the role-member list loop to itemText, since it holds the list item's display text. A test should confirm that the added users still receive messages with the zero sender and type 6.